The WhatsApp admin form has a link that should open the WhatsApp template sheet in the browser, and its tests need to check that the click opens the right address. The SMS import test already does this kind of check, but all of its set-up is written inline inside that one test, so another test class cannot reuse it. I want any form test to be able to click a link label and learn which addresses were opened. The existing SMS test must keep checking that its link opens the RNo sample sheet.

Today ImportPutsTheSheetRowsInTemplateSmsAndTheLinkOpensTheSample builds the browser check inline. Under Mono, opening an address runs it as a program found on PATH. So the test makes a temp directory named "qv-browser-" plus a GUID and writes a shell script at that directory plus the full address. The slashes in the address turn into nested directories. The script appends "$0" to an opened file, is made executable with chmod, and the directory is put at the front of PATH. Inside the UI.Run callback, the test calls LinkLabel's non-public OnLinkClicked through reflection and restores PATH in a Finally. After the run it polls up to 20 times, 100 ms apart, for the opened file. It then asserts that the file holds the recorder's full path.

The WhatsApp form has the same kind of LinkLabel1, and its test wants the same proof with a different address. Copying about fifteen lines of temp-file, chmod and PATH handling into a second class would be bad. So I am moving the whole thing into a Friend Shared function on SendSmsTests that takes the address and the link label. It can sit beside Sheet, which the WhatsApp tests probably already reach through SendSmsTests. A shared base class or a separate helper module would also work, but one static function is the smallest step and matches how Sheet is already shared.

The helper should return what was opened, not assert it. It is called from inside the UI.Run lambda, and the existing tests keep their message and database assertions outside that callback, after the messages are collected. Returning data lets each caller assert in the same place as its message and database checks. The caller also should not need to know the temp directory. So each line read from the opened file has the directory plus its slash cut off, using bin.Length + 1, which leaves exactly the address that was passed in. The SMS test then compares against the plain RNo address rather than a path. One thing changes here: the polling now runs inside the UI callback, because the helper does it. It can hold the UI thread for up to about two seconds, which is probably fine for a test.

There are some edge cases. If the script never runs within the 20 tries, the helper returns an empty array rather than letting ReadAllLines throw on a missing file. The caller's Assert.Equal then fails with a readable difference between the expected address and nothing. If the link were opened twice, there would be two lines, and the caller's one-element expectation would catch it. PATH is restored in the Finally even if the reflective call throws, so later tests in the run are not affected. Each call makes its own GUID directory, so two tests using the helper do not read each other's opened file.

In the SMS test, a local opened array is declared before UI.Run and filled by the helper inside the callback. The final check becomes an assertion that opened equals the single RNo address. The DB-row and message assertions stay where they are. The helper's doc comment should explain the Mono-and-PATH trick, since the reason for a script named after a URL is not obvious.

The tests should pin down that clicking LinkLabel1 opens exactly one address, and that it is the expected template or sample URL. For SMS that is the RNo.xls sample. The new WhatsApp import test will make the same check on its own template address with the shared helper.